In the tutorial level, the pause control is out of step with the game from the start. The first pause press does not behave as a pause, and restarting from the pause menu does not reliably leave play unpaused with the control pads back on screen. Pause should work as a proper toggle from the first press, and restart should always return to unpaused play. Tutorial tests should cover both.

TutorialScript tracks pause with a private inPause flag that starts as true, even though the tutorial opens unpaused. Because NGUI_Pause toggles based on that flag, the first press runs the unpause branch. Restart works around this by calling NGUI_Pause when inPause is false. Its comment admits the outcome depends on the flag matching the real pause state, which the initial value breaks. I could keep that inverted convention and tune restart around it, but that leaves a flag whose meaning is the opposite of its name. I would rather have inPause start false and have restart toggle only when inPause is true. That way restarting while unpaused does nothing extra, and restarting while paused clears the pause.

The tutorial tests should pin this down through what the player sees. During the control-pad instruction, a first NGUI_Pause should play Panel_ui_pause in Reverse, hide Joystick1 and leave playIMG at depth 2. A second call should play it Forward and show Joystick1 again. In the later restart step, I'll pause before calling NGUI_Restart. Then I'll check that Erica still respawns at (44, 1, 0), that Panel_ui_pause last played Forward, and that Joystick2 is shown. That covers the paused-restart case the old logic got wrong.